The static GameUtils helper class has collected small bits of noise that code analysis keeps flagging. Several methods put a result into a local variable only to return it on the next line, and there are redundant casts and conversions: casting a long that is already a long, casting to double a value that is already numeric, and calling ToString on something that is already a string. I want these helpers tidied so they read cleanly and the warnings go away. Every method must keep exactly the same signature and return exactly the same results for the same input.

Several helpers build a value and then return it through a throwaway local. ColorToHex concatenates three padded hex pieces into hex and returns hex. HexToColor fills arr and builds a Color into color before returning it. Split stores param.Split's result in _split. GetFloatColor builds col. None of these locals is read twice or used for anything else, so each one is only an extra name for the value that gets returned.

The rest are redundant conversions. In FormatDate, second is a long and TimeSpan.TicksPerSecond is a long. dateStart.ToFileTimeUtc() also returns a long, so the whole sum is already long and the (long) cast around it does nothing. In the size formatter, fsize is divided by range in the loop and then used in Math.Round(fsize - e, digits) with e a double. Since e is a double, the subtraction is computed in double either way, so the (double) cast on fsize has no effect. In ParseVector2 and ParseVector3, Groups[1].Value is already a string, so the .ToString() before .Split is a no-op.

My plan is to return the expression directly where a local existed only to be returned, and to drop the casts and the ToString calls. I considered keeping the locals as debugging aids, but a breakpoint on the return works just as well, and the analyzer warnings are the reason for this cleanup. I also considered reworking ColorToHex itself. The "{0:X000}" format string followed by PadLeft(2, '0') looks odd, and something like "X2" would read better. But that changes the text of the code's behaviour rather than only its form, so I leave it out of this pass. The same applies to the fixed arr[3] alpha read in HexToColor and to the float[3] buffer in ParseVector2. Those are outside this cleanup.

On edge cases, the FormatDate arithmetic only stays identical if every operand really is a long. second is declared long, and TicksPerSecond and ToFileTimeUtc are both long, so overflow behaviour is unchanged. Removing the cast neither adds nor removes any checked context. For the fsize expression, I need to confirm that fsize's declared type doesn't make the cast change precision. Because e is a double, any numeric fsize is promoted to double anyway, so the result is the same. Groups[1].Value never returns null; on a failed match it is an empty string, so the Split call behaves exactly as before.

Nothing outside this class needs to change. Signatures, parameter defaults and return types all stay the same, so callers compile as before. Elsewhere the file keeps its existing loops and regex parsing untouched.

For tests, I would pin the observable results rather than the form. ColorToHex of a known color should give its six-character hex string. HexToColor of an eight-character string should give the expected RGBA components. FormatDate of 0 with a fixed format should give the epoch date. The size formatter should give the same strings at a few boundaries and digit counts. ParseVector3 of "(1|2|3)" with embedded whitespace should give the expected vector, and a malformed input should give zeros. Split with a multi-character separator and empty segments should keep the empty entries, and GetFloatColor(255,0,0) should be red. Running these before and after the edit should give the same results.